Several game scripts use throwaway local and parameter names that hide what they hold. Examples are `nn` for a seat's player info in the result-poker lookup, `array` for a winner's five best cards, `cccs` for board cards, and `kk`, `cod`, `kv_game`, `pl_temp`, `m` and `e` elsewhere. Anyone reading the showdown and round-summary code has to trace each name back to its source to understand it. I want these names to say what they contain. Nothing should change in how hands are evaluated, displayed or recorded. This is a readability cleanup only.

In ResultPokers, getPokers takes a PlayerInfoManager called `nn`. It searches resultPokers for an entry whose playerCard equals that argument. If none is found, it builds one, places it 7 units left of the seat position from GamePositionManager.getSeatPos at 0.85 scale, and assigns `nn` as its playerCard. The parameter is the player card being matched and stored, so I'm naming it `playerCard`. The field access `resultPokers[i].playerCard` is qualified and the assignment goes through GetComponent, so neither collides with the parameter. Further down, `array` holds WinCardsList[poskey].FiveCard. That array is compared against the two MyCard entries to set show[1] and show[2], and it is mapped through PokerManager.convertPoker to decide which publicpoker sprites go back from gray to white. `fiveCards` describes it exactly.

I'm only renaming here, not restructuring. Some things look odd, such as the fixed loop bound of 5 over fiveCards and the nested scan of publicpoker. Changing them would widen the review, so I'm leaving them alone. The same approach applies to the other files in this pass: `cccs` becomes `boardCards`, `cod` becomes `row`, `kv_game` becomes `betChip`, `pl_temp` becomes `seat`, `tmphashtable` becomes `user`, `m` becomes `lastInfo`, `e` becomes `posResult`, and `kk` becomes `button`. Every one of these is a local or a parameter, so no callers change. getPokers is public static, but C# callers pass arguments by position unless they name them. I should still grep for a named argument `nn:` to be sure. I also need to check that no new name shadows a field in its class. `playerCard` as a parameter shadows the instance field inside the static method, which is harmless because the static method cannot use `this`.

Since behaviour should not change, a test would compare before and after. In a showdown with a given FiveCard set, the same public cards should end up white and the same show flags should be set. getPokers should return the existing object for a known player and create one for an unknown player. A clean compile covers most of the risk.